Round type 1, which rounds up to the next half or whole unit, gives wrong results for negative amounts: -12.3 and -12.7 both come out as -11.5. Negative amounts should round away from zero, mirroring positive ones, with the same result in the BAL and Adapter copies.

The method splits dNum into t1 = Math.Truncate(dNum) and t2 = dNum - t1. For a negative input, t2 is zero or negative, so the t2 > 0.5 test never fires. The second test also looks at dret instead of t2, and dret is still 0.0 at that point, so the result is always t1 + 0.5. For -12.3 that is -11.5, which moves toward zero. For positive input the result is correct by accident, because dret is either still 0 or t1 + 1, which is at least 1.

I will compare Math.Abs(t2) against 0.5 in both branches and add Math.Sign(dNum) times the step. This keeps positive results as they are and mirrors them for negative input. The two tests become exclusive on the fraction, so dret no longer decides anything. For a zero input, Math.Sign gives 0 and the result stays 0. The Adapter copy uses the same logic with decimalCarry and dNum1, so it gets the same fix. The comment about negative input should now name only types 3 to 5. Tests should check -12.3 → -12.5, -12.7 → -13 and -12.5 → -12.5, and their positive counterparts in both classes.